The test that runs the PostgreSQL tool against a fresh database only checks that the balance2n schema has more than 100 tables and a version row. It never confirms that every table, view and column the application's entity mappings use actually exists. A mapping that drifts from the schema would pass unnoticed until it fails at runtime. The test should catch that drift.

Right now, after the first run of PgTool succeeds, the test counts tables in information_schema for the balance2n schema, expects more than 100, and checks that b2n_version has a row. That shows the schema exists but not that it matches what the code queries. The source of truth for what the code expects is the Entity Framework model behind B2PgDbContext, so I build it directly. I pass a DbModelBuilder to CreateModel with "balance2n", build it with an Npgsql DbProviderInfo, and walk the store model's entity sets. For each set, I look up every column of its element type in information_schema.columns using the set's Schema and Table. Spinning up the context and running queries would be slower and would stop at the first failure. The walk instead lists every missing column at once.

I collect the misses as "table.column" strings and assert the list is empty, so one failure shows all the drift together. I also assert the model has more than 100 entity sets. That keeps the check from passing vacuously if the model comes out empty. Using Count() on the sets needs System.Linq. Views show up in information_schema.columns too, so mapped views are covered. The SQL is built with interpolated names, which is fine since they come from our own model.